Across the image-loading and blending code in Module1, local variables have names that no longer say what they hold. In one place a byte buffer of locked bitmap data is called valuesInt, in another FileBytes, and the plane dimensions are called movingX and movingY. The TIFF reader uses buff3, buff4, buff5 and h3. A grey-conversion routine uses rgb24 for a row offset. This makes the stride and layout logic harder to follow and to review. I want these locals renamed to say what they are, with behaviour left exactly as it is.

Right now the blending routine locks a 24bpp bitmap, copies Stride * Height bytes into an array named valuesInt, and walks it row by row. It takes the width and height from WidthOf(TR) and HeightOf(TR) and stores them in movingX and movingY. For each pixel it mixes the three channel buffers into the bytes by compose, and then copies the array back into bmp. The splitting routine later in the file copies the locked bytes into an array also called valuesInt. It spreads those bytes into IB, IG, IR and, for the one-byte case, IM. Nothing here is broken. The names just mislead. valuesInt holds bytes, not ints, and nothing about movingX or movingY moves. They are the width and height of the channel planes, checked against bmp.Width and bmp.Height.

The same kind of naming is spread across the sibling files. The other loaders call the locked byte array FileBytes, though it holds locked pixel data and not file contents. The TIFF path has buff3, buff4 and buff5 for the Bgr24, Rgb24 and 32-bit buffers, and h3 for the pixel count w * h. The grey converter keeps j * Stride in a variable named rgb24, even in its 32bpp branch. Each of these makes a reader stop and work out what the value really is.

My plan is a pure rename with one consistent word for each idea. The locked byte buffer becomes pixelBytes everywhere, so the same concept has the same name in every file. The plane dimensions become planeWidth and planeHeight. The TIFF buffers get names for their pixel format, and h3 becomes frameSize. The row offset becomes rowOffset. Where a second buffer comes from a cloned bitmap, I name it clonedBytes so it cannot be confused with the first. I also update the comments that mention the old names, such as the note that each row has exactly movingX entries. I don't want to restructure the loops or pull out a shared helper for the copy-in and copy-out pattern, even though the code invites it. That would mix a behaviour risk into what should be a no-op change, and the stride and padding handling is easy to get subtly wrong.

The main risk in a rename like this is shadowing or a missed use. In the blend method, value, x, y, i, j and k already exist as locals, so the new names must not collide with them. pixelBytes is only local within each method, so reusing it across methods is fine. I need to rename every read and write of the old names, including the Marshal.Copy calls in both directions. A missed one would either fail to compile or, worse, point at a different variable. Building the whole project should catch any leftovers, because the old identifiers stop existing.

Other files that refer to these names still need a look. These are locals, so they probably don't leak out. Even so, a quick search for valuesInt, FileBytes, movingX, buff3, h3 and rgb24 across the project is worth doing, to confirm that no comments or partial-class members still use them.

Behaviour should not change, so the useful checks are regressions. Blend a 24bpp bitmap whose width is not a multiple of four, so padding exists, at compose 0, 255 and 128. With compose 128, channel 200 over bitmap 100 should give 150, as the existing comment states, and the padding bytes should stay the same. A size mismatch should still return the 1x1 placeholder. Splitting 24bpp, 32bpp and indexed bitmaps should fill the planes exactly as before.